The Harmony patch setup in the headless campaign server is hard to read because its local names are cryptic or misleading. The finalizer handle is called `skipFin`, even though that finalizer skips nothing and the original bodies still run. Counters are called `m2`, `ms`, `mv`, `e`, `f` and `cb`, and there are other short names such as `wt`, `pf`, `ecbType` and `haltPos`. I want every local name in these patch routines to say what it holds, so the code can be followed without cross-checking comments. Patching behaviour, counts and log output must stay exactly as they are.

The patch installers look up `Universal_Finalizer` by reflection and keep it in a local named `skipFin`, both in the map patching block and in `PatchScreenSystemUpdate`. The name suggests a skip, like `skipPrefix` just above it. A comment in the MapCursor loop exists only to warn that "despite the name, the original bodies still run." The name is misleading, and the comment is there to make up for it. I'll rename the local to `universalFinalizer`, matching the method it refers to. Once the name no longer suggests a skip, the comment can become a short statement that the finalizer skips nothing.

The per-type counters are named `m2` for MapCursor, `ms` for MapScene and `mv` for MapView. They become `cursorCount`, `sceneCount` and `viewCount`. `m2` is the worst of the three, because `m` is already the loop variable in the same block. In `PatchScreenSystemUpdate`, `e` and `f` are local accumulators that are added to the `ref` totals `patched` and `failed` at the end, and `e` does not even suggest "patched". I'll call them `screenPatched` and `screenFailed`. Those names stay distinct from the `ref` parameters, so it remains clear that they are folded in only at the end. The same method uses `ecbType` and `cb` for the generated engine callbacks type and its count; these become `callbacksType` and `callbackCount`.

In the weather patching, `wt` becomes `weatherModelType`. The three `pf` locals become `prefix`. They sit in sibling scopes: two separate branches inside the loop, and the fallback try block after it. No enclosing-scope conflict arises. The named argument `prefix:` on `harmony.Patch` is a parameter name, not a local, so `prefix: new HarmonyMethod(prefix)` compiles and reads naturally. In the close-settlements prefix, `haltPos` holds the town's position, so I'll call it `townPos`. The comment says the value is not read afterwards. Deleting it would be a separate clean-up, so I'll only rename it and keep the comment in step with the new name.

I prefer renaming in place to extracting a helper for the three near-identical finalizer loops. A refactor like that would change how the counts and log lines are produced, and this pass should be purely cosmetic. The `MapScene` loop also differs from the others because it filters `IsSpecialName`, so merging the loops would need a flag. For now, matching names will make the similarity visible. The other files touched at the same time get the same treatment, with names like `onAiTick`, `remoteSettlement`/`localSettlement` and `sentCount`. The one exception is the sync bounds check, which now compares against `MAP_MIN_X`/`MAP_MIN_Y` rather than a literal `0`. That is a different concern, and I still need to check what those constants hold.

The risks are a missed occurrence, which the compiler catches, and a rename inside an interpolated log string. The log strings use the counters only as interpolated values, so the printed text such as "MapCursor finalizer: {n} methods" keeps its wording. I'll grep for each old identifier afterwards to be sure none survive in this file, including in comments.

No unit test can tell a rename apart from the original. The check that matters is that startup behaviour is unchanged. The total `patched` and `failed` counts and the per-type log lines for MapCursor, MapScene, MapView and the EngineCallbacksGenerated screen callbacks should be identical before and after. The weather getter should still be patched once, through either the loop or the AccessTools fallback.